The JournalRestrictionState enum has two names for each value: None, Forbid and Allow, plus the duplicates NoRestriction, DenyUntil and PermitUntil. Code and tests mix the two sets, so the same state reads differently from place to place. We want one name per state, used everywhere.

Right now the enum gives each state a second name through a block of duplicates pointing at the main members. The log-text method switches on NoRestriction, DenyUntil and PermitUntil, and its summary says DenyUntil. The test asserts NoRestriction and DenyUntil but checks Allow for the third state, so one test mixes both sets. The duplicates equal the main members, so behaviour does not depend on which name is used. The cost is reading, and grepping for one name misses the others. I am keeping the main names and dropping the duplicates, not the reverse, because those are the real members the duplicates are defined against.

Once the duplicate block is gone, any remaining use of the old names fails to compile. I update the switch cases and the summary text here, then move the test to None, Forbid and Allow. Other files still need a check for the old names. The log strings stay the same, and the default branch still throws on an unknown state. The test should pin None, Forbid and Allow in that order as the start and end dates are set.